The previous-block and next-block paging handlers in the item search results use a local variable called `calcu`. The name says nothing about what it holds, so anyone reading the paging code has to work out the arithmetic before the button range and start index make sense. The comments around it repeat the same vague name. I'd like the variable and the comments that mention it to say plainly what the value is: the last page number of the block in question. This is a readability cleanup only. Paging behaviour must not change at all.

Both handlers compute a single integer and then steer everything from it. In the previous-block handler, `calcu` becomes the last page of the block before the current one. A current page that is an exact multiple of `RESULT_PAGE_SIZE` gives that page minus `RESULT_PAGE_SIZE`. Any other page gives the page rounded down to a multiple. If the value is positive, `currPageStartIndex` becomes that value minus `RESULT_PAGE_SIZE - 1`, and the buttons are rebuilt from there up to the value. In the next-block handler, the same variable holds the last page of the current block. It is compared against `searchTotalPage`, the next start is that value plus one, and it sets the upper end of the new button range.

Every use of the variable is as a block's final page number. The name `calcu` hides that. The comments already describe it as "the last page of the previous block" and "the last page of the current block", but then refer back to it as `calcu`. So `blockEnd` fits both handlers. It is short, and it reads naturally in expressions like `blockEnd - (RESULT_PAGE_SIZE - 1)` and `blockEnd + RESULT_PAGE_SIZE`.

I also considered two more specific names, such as "previous block end" and "current block end". The distinction is already clear from the function each variable lives in, and a shared name keeps the two handlers symmetrical. I'm also deliberately not touching the duplicated modulo logic or pulling it into a helper. That would go beyond a rename, and the task is to leave behaviour exactly as it is.

The scope is narrow. The variable is local to each handler, so no other code can reference it. I still need to rename every occurrence inside each method: the declaration, both branches of the `%` check, the `> 0` guard, the `searchTotalPage >` guard, the start-index assignments, and the `CreatePageButtons` arguments, including the `searchTotalPage - blockEnd` comparison. I also update the comments that mention the old name by value, such as "calcu 20 shows 11 to 20" and "with 25 pages and calcu 20". Otherwise they point at a name that no longer exists. The Korean comment and the rest of the list-building code stay as they are. Since this is a pure rename, the edge cases behave as before. Page 7 still yields zero and does nothing. A total of exactly 20 with the current block ending at 20 still doesn't advance.

For verification, the arithmetic shouldn't move, and the comments give checkable cases. Going back from page 20 or page 15 should land on page 1, and from page 25 on 11, each with that block's buttons rebuilt. Going back from page 7 should do nothing. Going forward from page 13 with 25 total pages should show buttons 21 to 25 with 21 selected. Going forward with 20 total pages from page 13 should do nothing. A build check confirms no stray reference to the old name remains.